When Kelvin is fighting, an answer that is meant to run to its end can be cut off mid-way. Examples are backing off after being hurt, or a counter already going. A pending revenge, a counter that comes due, or a punish of a stunned enemy can start on top of it. Only his own strikes are protected from this today. Answers that nothing should interrupt need the same protection, so they play out whole and do not flicker into another move.

Right now `Answers` works out one guard, `striking`, which is true only when `f.Doing` is set and `Attacking(f)` holds. Three follow-ups are gated on it: a pending `Revenge`, a due counter (`CounterDue` when the enemy isn't guarding), and the `PunishStunned` punish. Each of them calls `EndDoing` and starts a new action. That means a hurt back-off or a counter that is under way gets ended whenever one of these fires, because neither counts as an attack.

Tagging those answers one by one would be fragile. `CannibalChoice.InterruptFrom(f.Doing, elapsed)` already gives a tier for how hard the current action is to interrupt at a given moment. So I'll widen the guard to `busy`: either attacking, or an interrupt tier above `Tier.VeryHigh` at `now - f.DoingSince`. Because the tier depends on elapsed time, an action can protect only part of its run and become interruptible again later. All three branches switch to `busy`, and the counter comment gets updated to match.

Revenge keeps its current behaviour: the flag is still cleared even when busy, so a revenge that arrives while busy is dropped, just as it is while striking. A counter stays pending until its opening passes. Tests should cover three things. A hurt back-off inside its uninterruptible window must not be replaced by a counter, revenge or punish. The same action past that window can be replaced. And plain strikes behave as they do now.